On the payment-method list form, editing or deleting with no row selected in the grid crashes, because the current row is used without checking that one exists. Also, clicking the display tick box swallows every error silently. If the database write fails, the tick already flipped in the grid stays flipped, so the grid and the stored data disagree and the user is never told. Edit and delete should do nothing when no row is selected. A failed toggle should show the error and bring the grid back in line with the data.

SuaDuLieu reads grdListData.CurrentRow.Cells["MA_PTTT"] straight away. The delete branch reads the same cell for its confirmation prompt and for the WHERE key. When the grid is empty, or no row is current, CurrentRow is null and both paths throw. The simplest fix is to return early when CurrentRow is null. No message is needed, since there is nothing to act on. I put the check inside the else branch of delete so the code before it behaves as it does now.

The cell-click handler is the bigger problem. It flips the HIEN_THI cell in code before calling clsDalOLE.AffectData, and the whole block sits inside a try with an empty catch. A failed write therefore leaves the flipped tick on screen and no message. The connection from clsConn.getConnOLE is also closed only on the success path. My plan is to declare conn before the try and close it in a finally when it is not null. The catch shows the error through MessageBoxHelper.Show with this.Name and the stack trace, and then calls RefreshForm(true) to reload the grid from the database. That refresh goes inside its own try with an empty catch, so a second failure, for example while the database is still unreachable, does not throw out of the event handler after the user has already seen a message. Reloading is simpler than flipping the cell back by hand, and it also covers partial failures. Header clicks (RowIndex -1) and clicks in other columns still do nothing.

A test should show three things. First, edit and delete on an empty grid return without an exception. Second, a forced failure in AffectData shows a message and leaves the HIEN_THI tick matching the stored value. Third, the connection is closed on both success and failure.